When a pixel's or a tracked point's distance from the focus center is larger than every entry in RadiusDeltaArray, the ring index search finds no match. The index then stays at whatever it held before, sometimes a value from an earlier pixel or point. Such points should fall into the outermost ring so the focus results stay consistent.

In the per-pixel loop, `dst` is compared against each entry of `aFocusimage.ParentList.RadiusDeltaArray` in order, and `br` is set when a ring matches. If `dst` is beyond the last ring, nothing assigns `br` in that iteration. It keeps its value from a previous pixel, or its initial value, so outlying pixels get binned arbitrarily. The two tracking paths have the same shape. `trackCircleInd` is set only when `RadiusDeltaArray[i] >= radius` is hit, so a radius past the last entry leaves a stale index.

The fix is to give each variable a default right before its search loop. `br` starts at `br_maxind`, and `trackCircleInd` starts at `RadiusDeltaArray.Length - 1`. The loops still overwrite these whenever a ring matches. I prefer this to a found-flag after each loop because it is a one-line change per site and keeps the ordered-search assumption the comment describes. I need to confirm that `br_maxind` really means the outermost bin.

A test should use a point whose radius exceeds the last RadiusDeltaArray entry and check that it lands in the last ring, whatever point was processed just before it.